The lazily created management group connection fails when the console's user-settings registry key is absent, for example on a machine where the Service Manager console has never been run. A NullReferenceException is thrown instead of connecting. It should fall back to localhost, as it already does when only the value is missing.

Today `CurrentManagementGroup` calls `Registry.GetValue` with "localhost" as the default and then calls `ToString()` on the result. That default only applies when the `SDKServiceMachine` value is missing under an existing key. When the `User Settings` key itself does not exist, `GetValue` returns null, and `ToString()` throws before any `EnterpriseManagementGroup` is built. The existing comment already describes this gap. On a fresh machine or a service account the first touch of the facade then crashes.

The smallest fix is to coalesce the `GetValue` result to "localhost" before `ToString()`, so both missing cases behave the same. I'll keep the lazy caching in `emg` and the registry path as they are. I'll reword the comment so it no longer describes the throw. A test would be awkward, because it depends on the current user's registry and a live server. It would need to check that a missing key yields a localhost connection rather than an exception.